Several ESP-IDF project commands still go through older helpers instead of the services the rest of the project now provides. These are editing the sdkconfig, opening a component's CMakeLists.txt, reconfiguring, and preparing the flash variables for debugging. The configuration command should open the interactive configuration tool in a shell through the ESP-IDF backend. Opening CMakeLists.txt and reconfiguring should use the project's file loader. The esptool flash arguments should be turned into debugger variables against the flash make command. Users should see each command work as before, with no stale code path left behind.

Right now, when the ESP-IDF project prepares debugging, it joins the flash files and `write_flash_args` into one string. It parses that string with `EmbeddedVariableSet.Parse`, builds a make command that runs the "flash" target in the build directory, and expands the parsed set against that command with `Expand`. The result goes into `debuggingInfo.AdditionalEmbeddedVariables`. The string being parsed is really an esptool command line. I want it handled by `EsptoolCommand.Parse`, with the variables produced by `BuildSysVars` using the same context, the same make command and the same `true` flag. The joining logic and the surrounding checks stay as they are. That includes the "Failed to locate CMake build subsystem" error and the context-not-set throw.

In the command switch, `ESPIDF_EditConfig` looks up the ESP-IDF subsystem as a build subsystem through `GetBuildSubsystemAs<ESPIDFProjectSubsystem>(false)`. It opens a configuration editor and calls `Save(null)` on it. The ESP-IDF side is a backend, not a build subsystem, so I want to fetch it with `GetBackendAs<EspIdfProjectSubsystem>()`. Then I call `CreateBuildInfo` with the same arguments: the IDF checkout, "sdkconfig", the translated binary directory, `false` and an empty string. On the returned object I call `LaunchShell(null)`. Menuconfig is interactive, so launching it in a shell probably fits better than a save-style call. I keep the null checks and their exception texts, so a missing backend still fails with "Failed to locate ESP-IDF project subsystem".

`ESPIDF_OpenCMakeLists` and `Reconfigure` both call `ModelLoader` directly. Those calls are `NavigateToResource` on a path built by `CreatePath(...).ToLocalPath()`, and `UpdateDependentSoftware(null)`. I route both through `FileLoader` instead. Opening becomes `FileLoader?.Select(GetFilePath(...).ToLocation(), false)` and reconfiguring starts with `FileLoader?.Filter(null)`. The target choice does not change: the node's target, or the main component when there is no node. The reload guard on `CodeModelProxy.j` stays as well. That field's name is unclear, but the comment next to it says an in-progress reload is not restarted.

One edge case worries me. The null-conditional on `FileLoader` means that if no loader is attached, opening CMakeLists.txt and the first step of reconfigure do nothing silently instead of failing. I think that is acceptable while the project is still being set up, but I should check when `FileLoader` can be null in practice. Also, when the target is null, the path collapses to "/CMakeLists.txt", exactly as before. I am not changing that here.

I should check that `GetBackendAs` needs no "required" flag the way `GetBuildSubsystemAs(false)` did. I also need to confirm that `EsptoolCommand.BuildSysVars` returns the type `AdditionalEmbeddedVariables` expects. Any other callers of the old `ModelLoader` or `EmbeddedVariableSet` entry points in the ESP-IDF code probably need the same treatment.

Tests should cover the following. Debug preparation with a couple of flash files and extra write-flash args should fill `AdditionalEmbeddedVariables`. The edit-config command with no ESP-IDF backend should throw the existing message, and with one present it should launch the shell once. Open-CMakeLists without a node should select the main component's CMakeLists.txt through the file loader. Reconfigure should call the loader's filter, and should not restart a reload that is already running.